The updater has several rough edges that leave it hanging or behaving wrongly in the field. If a destination file stays locked after Welvitia has closed, the copy loop retries forever and the update never finishes. The updater does not notice the WelvitiaCDP process, so it overwrites files while that process is still running. A server address given with https:// is forced to http://. When a complement download fails, the installer is still launched. Failures should surface and stop cleanly, with no silent waiting or wrong retries.

Right now the file-copy routine wraps each copy in a do…while keyed on bCopiado. On an exception it logs, blocks on WaitClosedWelvitia().Wait(), and loops. Once Welvitia is already gone, that wait returns at once, so a file held by anything else spins without end. CopiarEstructura also catches and only logs, so callers never learn that anything failed. I'll count attempts in the copy loop and rethrow on the fifth failure, and make CopiarEstructura rethrow after logging so the failure propagates. A fixed count is simpler than a timeout and matches the "retry while Welvitia closes" intent.

WaitClosedWelvitia decides Welvitia is closed when GetProcessesByName("Welvitia") is empty. It must also count "WelvitiaCDP", so I'll sum both lengths. URI prepends "http://" unless the string already starts with it, which mangles https addresses. I'll accept either scheme, compared in lower case. The server class elsewhere has to select Transport security for https. For complement installs, DescargarFichero's result is currently ignored. I'll return early when it reports failure so MsiExec isn't run on a missing file. That assumes DescargarFichero returns a bool, which I should confirm.

Tests should pin down a few things. URI must keep an https address intact, and the binding scheme must come out as https. CopiarEstructura must return, through the thrown exception, within a bounded time when a destination file is held open with FileShare.None. WaitClosedWelvitia must stay pending while a process named WelvitiaCDP is alive and complete once it is killed. Callers that relied on CopiarEstructura never throwing probably need a look now that it rethrows.